The level editor's single gizmo handles can only swap between their normal and hover materials. They cannot report that they are hovered, cannot be excluded from mouse picking, cannot resize with camera distance, and cannot be hidden. The editor code being brought in needs all four to drive them.

Today LEV_SingleGizmo keeps an original material, a hover material and a renderer reference, and Hover() just assigns the hover material. The newly added editor code, probably including LEV_LevelEditorCentral and its selection and tool classes, expects more from each gizmo. It needs an isHover flag and a disableMouseDetection switch it can read and set. It also needs a way to scale the handle and to show or hide its mesh. I'm adding those as plain public fields and two small methods rather than folding the logic into Hover(), so callers decide when hover state changes.

ScaleGizmo sets a uniform localScale equal to the distance passed in. The caller is responsible for any multiplier. EnableMesh toggles renderdude.enabled. Because it may be called before anything assigns renderdude, it falls back to GetComponent<Renderer>() on the same transform. That is the same fallback the existing doc comment describes.

A test should check three things. ScaleGizmo(d) yields a scale of (d, d, d). EnableMesh works on a fresh gizmo with no renderer assigned. EnableMesh(false) hides the mesh and EnableMesh(true) shows it again. The callers that will set isHover and disableMouseDetection still need a look.